When a popup opens over a screen in the exhibition flow, the input meant for the popup also reaches the screen underneath. Pressing Select on the popup triggers the covered screen's handler too. As a result, going from team selection through the pitcher choice to "Start Game" and into the game does not work reliably. Only the focused screen should react to back, select and generic input.

Each screen subscribes its back, select and generic listeners directly to the shared FocusController events, and it stays subscribed for as long as it is shown. Focus() and Unfocus() only dispatch eScreenFocused and eScreenUnfocused, so they do not stop the listeners. When a popup takes focus, the screen below it still gets every press. One Select then both confirms the popup and acts on the underlying screen. I could remove and re-add the subscriptions in Unfocus and Focus. But the subclasses pass their listeners into AddInput*Listener, and the base class would have to remember every original delegate to restore them, with a risk of adding them twice.

A simpler fix is to have the base class track an unfocused flag, set in Unfocus and cleared in Focus, and wrap each listener in a lambda that returns early while the flag is set. The Remove*Listener methods probably unsubscribe the stored field. Because I store the wrapper itself, removal still matches the delegate that was added. Subclasses that override Focus or Unfocus without calling base would never update the flag, so I still need to check those overrides. A test should drive the exhibition flow through team selection, the pitcher context and "Start Game", and assert that the game ends in eInGameContext.